In the product information view, the unqualified name `Customer` no longer reliably means the domain customer from CALVITOR.Model. It can bind to the wrong symbol or fail to compile. The view should use the model customer again without qualifying every use, and drop stale imports.

The view lives in CALVITOR.CP.Windows.Views.Product and imports CALVITOR.Model, CALVITOR.CP.Model and several other namespaces at file level. C# looks a name up in the enclosing namespaces before it looks at file-level using directives. So if something named Customer exists in an enclosing namespace (probably a Views.Customer namespace or a type in CP.Model), it shadows or clashes with CALVITOR.Model.Customer. A file-level alias would not help, because outer-namespace members are still found first. I put the alias inside the namespace block, where it is checked before the outer namespaces. That beats fully qualifying every use, and the same approach suits the sibling order and accompaniment views.

While I'm here, I drop the Controls.Controllers and CrossCutting.Resources imports, which this file probably no longer uses. I still need to confirm that nothing in it depends on them. The check is that the project builds and that every Customer reference in the view binds to CALVITOR.Model.Customer.